On the Wirtschaftlichkeit tab of the reports, the BHKW economics dialog is only checked for opening, and only with the page rendered on its own. Whether it behaves correctly inside the real reports tab is never checked. Saving should close the dialog. Its tariff button should close it and open the tariff structure in the BHKW view, showing the purchase (Bezug) role. "OK" there should close that dialog too. These hand-overs between stacked dialogs are easy to break without anyone noticing. The BHKW path should be covered end to end in the real host, matching the PV remuneration path.

The current test renders `WirtschaftlichkeitSeite` directly through `ProjektDatenquelleKatalogGabenTests.Zeigen`. It feeds it the parameters from `Seite(1, BerichteKostenSeite.SEITE_WIRTSCHAFT)`, turned into a dictionary. It clicks the BHKW button and asserts only that the `BhkwWirtschaftlichkeitDialog` lists the single plant "Block 20". Nothing checks what happens after the dialog is open. The page is also not sitting inside the component users actually see it in.

Closing and switching dialogs probably depends on state owned or passed in by the hosting reports tab. A standalone render could therefore pass while the real tab leaves a dialog hanging open, or fails to open the follow-up one. So I want the test to mount `BerichteKostenSeite` with `new ProjektDatenquelle().BerichteKostenGaben(1)`. It should switch to the Wirtschaftlichkeit tab via `Zeige(SEITE_WIRTSCHAFT)` inside `InvokeAsync`, since that changes render state. Then it should look up the nested `WirtschaftlichkeitSeite`. I prefer this to extending the standalone render with more hand-built parameters. Hand-built parameters would only restate my assumptions about the host instead of exercising it.

The flow I want pinned has two parts. First, open the BHKW dialog and type a value into the first decimal input, so saving has something real to persist. Then click the primary button in `.epos-leiste` and assert that no `BhkwWirtschaftlichkeitDialog` remains. Second, reopen it and click the tariff jump element. Its class name, `pellabex-sprung`, is unclear but is what the dialog uses for that button. Then assert three things: the BHKW dialog is gone, a `TarifstrukturDialog` is present with `Sicht` equal to `TarifSicht.Bhkw`, and its markup contains `MyResource.Resource.TARIF_ROLLE_BEZUG`. Finally, clicking its primary button must leave no tariff dialog behind. Because the dialog is opened twice, I'll wrap the button lookup in a small local function. The lookup needs to run fresh each time, since the page re-renders in between.

The tariff dialog probably reads its own tables, so the test database also needs `TarifstrukturSchema.Ausfuehren(null)` alongside the existing Wirtschaftlichkeit schema setup. The existing insert of the BHKW row stays as it is. I'll import the `EPOS.UI.Dialoge.Wirtschaftlichkeit` namespace so the dialog types can be named without full qualification. The test name and a summary comment should say that it now covers the tariff hand-over, not just opening.

There are edge cases worth noting. The save assertion only checks that the dialog closes, not what was stored. Verifying the persisted value would belong in a separate test, and I'm leaving it out here. The role assertion relies on the resource text appearing in the rendered markup. That is adequate as long as the BHKW view is the only one that shows the Bezug label in this context, which still needs a look if the views share labels.

For symmetry, the PV remuneration path gets a companion test in the tariff time-price tests. It opens `PhotovoltaikVerguetungDialog` from the same hosted tab and follows its last `.epos-sprung` link. It then checks `TarifSicht.Photovoltaik` and that "OK" closes the tariff dialog. Together the two tests cover both ways into the tariff structure from the Wirtschaftlichkeit tab.